The comments in PositionMarkerViewModel begin with a "✅" emoji marker. It is noise that does not match the plain comment style used elsewhere, and it can render oddly in some editors or tooling. Strip the emoji from these comments and keep the explanatory Chinese text unchanged.

PositionMarkerViewModel has three comments that start with "✅". One sits above the constructor, which notifies the UI when CenterX, CenterY or MarkerSize change. The other two sit above LeftTopX and LeftTopY, which compute the top-left corner as the centre minus half of _markerSize. The emoji carries no meaning. It reads like a leftover checkmark from a review or checklist. The English comment inside the constructor already has no such prefix, so the decorated comments look out of place beside it.

The cleanup only deletes the "✅" and the space after it. The Chinese wording stays exactly as it is, and the rest of the file is untouched, including the reactive notifications and the derived properties. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build to confirm the file still compiles is enough. Other files may carry similar markers and could use a look, but that is outside this pass.